The application-data read path in the TLS connection base class wraps its receive loop in a try block whose finally clause is empty. It does nothing, adds nesting, and makes readers wonder what cleanup was meant to happen. The read method should be simplified so the loop reads plainly, with exactly the same behaviour.

Right now the read method, after its earlier early-return checks, enters a try whose finally is empty. Inside it, a do/while loop takes syncRoot, breaks out if applicationData has bytes, returns 0 if state is TlsVersion2.Closed, and otherwise calls ReceiveRecord outside the lock. It runs once if singleAttempt is true, and otherwise repeats until data is buffered or the state is Closed. It then copies at most count buffered bytes into the caller's buffer, discards that prefix, and returns the count. The empty finally releases nothing and resets no state, so it serves no purpose. I'll remove the try/finally wrapper and move everything up one level.

Dropping it is purely structural. The break still leaves the do/while, not anything else, and the return 0 on Closed still returns straight from the method. Exceptions from ReceiveRecord still reach the caller unchanged, because the finally never caught or changed them. The comment about short reads and a 0 return while the connection is still open still holds, so I'm keeping it. No other code needs to change. The existing read tests should still pass: a full read, a singleAttempt read that returns 0 while the connection is open, and a read after close that returns 0.